The report element that embeds a PDF page as a stamp keeps its current stamp region in a private field named `iar`. The name says nothing about what the field holds, and the comments around it have to keep explaining it. Readers of the loading, height, alignment and split code cannot tell at a glance that this is the stamp's bounds at the origin, shrunk by splits. I want the field and the comments that mention it to use a name that states its meaning. Behaviour must stay exactly the same: heights, alignment and split results do not change.

The class keeps three pieces of state for an embedded PDF: the report form model, the imported `stamp` template, and a `PdfRegion` called `iar`. Both loading paths set `iar` to a region at `PdfPoint.ORIGIN` with the stamp's width and height. One path imports page 1 cropped to a computed region. The other imports it uncropped by passing null. After loading, `iar` is one of the things that changes: `getHeight` adds its height to the padding, `determineAlignmentRegion` uses its width for horizontal alignment, the copy constructor shares it, and the two split methods swap it for a smaller region.

The trouble is only the name. It is unclear what `iar` stands for. Nearly every comment that mentions it also has to say what it is: "starts at the origin with the stamp's size", "the region that later splits shrink", "covers the whole stamp". A name that says "the bounds of the stamp" removes that explaining and makes the arithmetic in the split methods easier to follow. I'm choosing `stampBounds` because it ties the field to `stamp`, which it always comes from. I considered a name based on the split role, such as a visible-part or remaining-region name, but right after loading the field is the full stamp, so that name would fit only some of the time. `stampBounds` fits both before and after a split.

Since the field is private, the rename stays inside this class. That covers both loaders, `getHeight`, `determineAlignmentRegion`, the copy constructor, and both split methods. Every comment that names `iar` also has to change, or the comments will point at a field that no longer exists. The vertical alignment constants set by the splits (`RptAlignmentVertical.jne` and `jng`) have unclear names too, but they are outside this task and stay as they are. Anything that looks up fields by name, such as reflection or custom serialization, could be affected by the rename. That still needs a look, but a private field like this is probably not used that way.

I'm keeping every behaviour as it is. `getHeight` still treats a null region as zero before any stamp is loaded, then raises the result to the minimum height. `determineAlignmentRegion` still assumes both `stamp` and the region are non-null, while `draw` checks only `stamp`. I'm leaving that assumption alone and just renaming it in the comment. The copy constructor still shares the region reference with its source. That is fine only because the split methods assign a new `PdfRegion` and never change the existing one, and the rename must not alter that.

The split arithmetic stays the same. The upper split keeps the left edge and width and sets the bottom to the old height minus `splitHeight`, with height `splitHeight`. The lower split keeps the origin and width and sets the height to the old height minus `splitHeight`. Together the two heights still add up to the original height. I'll keep the float casts as they are so rounding can't shift.

Tests should pin the behaviour, not the name. `getHeight` on an element with no stamp should return the minimum-height result from padding alone. After loading, it should include the stamp's height. For a split at a given height, the upper part's height should equal the split height and the lower part's should be the remainder. A copy split afterwards should leave the source's height unchanged. Horizontal alignment after a split should still use the region's width.